Several things in the slideshow wizard misbehave. An audio file whose name contains an apostrophe breaks the generated slideshow page and the embed code. Publishing to a folder that already exists silently deletes every file in it, even files the user wants to keep. Installing the screensaver writes into C:\Windows, which fails without administrator rights. Registry writes leave keys open, and reading a registry value never hands the value back to the caller. The wizard should handle these names, ask before clearing a non-empty folder, install where an ordinary user can write, and read and write settings correctly.

When Publish finds that DestFolder already exists, it calls DeleteFiles on it with no question asked. A user who points the wizard at a folder holding other material loses all of it. I want the folder cleared only if it actually holds files and the user answers Yes to a MessageBox that says the folder is not empty. On No, the slideshow's files are written over the same names and everything else stays. This change affects the audio copy step. Its comment assumed the folder had always been cleared, so a leftover mp3 could only be a photo with the same name. Now it can also be a file from an earlier publish that the user chose to keep. The existence check stays as it is, but the comment needs to say so. The test for publishing again should answer No first, check the "not empty" prompt and that old.txt survives, then answer Yes and check that only the slideshow files remain.

The audio name goes into slideshow.htm inside a single-quoted JavaScript string passed to s1.addVariable. A name like "Don't Stop.mp3" ends that string early. I'll escape the apostrophe as \' there. The embed code takes the same name, but there it is part of a URL query value, so a JavaScript escape would be wrong. In that spot I'll percent-encode it as %27. Only the apostrophe is handled in both places, because that is the character that breaks the surrounding quoting.

The screensaver is installed by calling SetScreenSaver with a hard-coded C:\Windows. That folder needs administrator rights, and on Mono it only worked through path remapping. I'll install into the user's LocalApplicationData folder under Application.ProductName instead, and call Directory.CreateDirectory first because that folder may not exist yet. The comment on the preview still says "C:\Windows" and should just say "the installed copy". In the tests, the screensaver step no longer needs to change the working directory. It can set XDG_DATA_HOME, which Mono uses for that special folder, to a fresh path the test does not create. That proves the wizard makes the folder itself. The test should also restore the variable in Dispose.

WriteRegistry opens or creates the subkey and sets the value, but never closes the key, so a handle is left open each time. I'll close it right after SetValue. ReadRegistry takes its value parameter as a plain object. Whatever the body stores into it probably never reaches the caller, so every read returns the caller's default. The parameter has to become ref, and every caller then has to pass ref and use the result. I still need to go through those call sites.

For tests, besides the publish and screensaver cases, a publish with an apostrophe in the audio name is worth adding. It should check the escaped form in slideshow.htm and the %27 form in txtEmbedCode.